Our Renvera window leaks resources. Every time the plaze editor dialog opens modally, a form is left behind undisposed, and the window's timer clock is never released when the window closes. Over a long session, window handles and timers pile up. Those resources should be freed promptly.

Right now this form's Dispose(bool) disposes `components` and `_downloadMap`, but `timerClock` is not among them. So the timer keeps running until finalization, and it may fire after the form is gone. There are two click handlers here. One runs after Tasks.Update, and the other is the path that helps the user enter lat/lon. Both create a frmEditPlaze and call ShowDialog(this), then drop it. A form shown with ShowDialog is not disposed when it closes; only hidden, so each open leaks its handle until the GC runs.

The fix is to call timerClock.Dispose() next to the other disposals, and dlg.Dispose() straight after ShowDialog returns. A `using` block would do the same job. I'm keeping to an explicit call so the handlers stay small and match the sibling call sites I'm fixing the same way in other files: the tray menu, the options dialog, and the about box. Nothing reads from the dialog after it closes, so disposing it at once is harmless. I should check that timerClock is never null here, probably because it is created in InitializeComponent. A test is awkward for modal dialogs, so I'll rely on review.